When a member number encodes both a section number and a floor ("bno with zn"), the floor lookup fails or picks the wrong floor. This happens in three places in the model code. The floor should come from the name of the section the entry actually refers to, so that members get placed on the correct floor.

In three places the model code checks IsBnoWithZn(nNo), splits the combined number with ConvertBnoWithZnToBno(nNo), and then calls ConvertBnoWithZnToZn(nNo) on the original combined value. A comment beside the first call already notes that the floor-name match runs against the section name stored under nNo. The floor digits live in the name of the section that bno points to, though. Reading them from nNo likely finds no matching section name, or the wrong one. When zn is not positive, the guard `bno > 0 && zn > 0` skips the remapping entirely, so nNo is never replaced by bno.

The fix is to pass bno to ConvertBnoWithZnToZn at each of the three sites, since that is the entry being referenced. I am keeping the positive-value guard unchanged. I will rewrite the misleading comment to describe the new behaviour.

A test should use a combined number whose referenced section name carries floor digits. It should assert that nNo becomes bno and that zn matches those digits. It should also cover the case where the section name has no floor, so zn is not positive and nNo is left untouched.